The code that spawns story objects copies a prefab and then casts the result to `GameObject` with `as`, even though the copy already has that type. The redundant casts clutter the code and trigger editor warnings. The spawning code should read cleanly and behave exactly as before.

Both `creatObj` and `creat4Obj` pass the result of `getStoryGameObj(name)` to `Instantiate` and then apply `as GameObject`. Unity's generic `Instantiate` returns the same type as its argument. If `getStoryGameObj` returns a `GameObject`, which is probably the case, the cast does nothing. It can also hide mistakes: if the types ever drifted apart, `as` would quietly produce null and the failure would only show up later, at `obj.transform`. Without the cast, the compiler reports such a mismatch straight away. I still need to confirm the return type of `getStoryGameObj`, because if it returns a plain `Object`, dropping the cast breaks the build.

The tip-spawning code in `MyTips` uses the same `Instantiate(...) as GameObject` pattern, so I am tidying those calls as well. Positioning, parenting and the `StoryObjBase` lookup stay as they are. A check only needs to confirm that spawned objects still land at the given position under this transform, with their `StoryObjBase` component present.